Every status effect on a unit runs through one concrete class that switches on the effect type at each turn end. Only poison, bleeding, burn and fixed health recovery do anything, and every damage or heal amount comes from a single generic config. Adding another effect type, or giving one its own settings, means growing that switch and that config. I want each effect type to own its behaviour and its definition on top of a shared base for turn counting and description values. Description text should also be able to show both the full duration and the turns remaining.

Right now XAI is a concrete class with a public constructor. It takes an amount, computes amountPerTurn once as amount times definition.EA(level) divided by 1000, and in GF decrements TurnsLeft and then switches on HF. Poison, Bleeding and Burn call FF on the target with amountPerTurn and build a damage TBF. FixedHealthRecovery calls NF with EA(Level) and builds a heal TBF. Every other type returns null. UA has the same mix of cases. "turns" returns TurnsLeft, and the damage, per-turn and percent keys all read the shared per-mil value. An unknown key is echoed back unchanged.

The root problem is that behaviour is keyed on an enum inside one class while the data sits in one flat OAI config of generic per-mil fields. The definitions are moving to one class per StatusEffectType with typed fields, for example a poison definition with its own base multiplier and per-level increment. A switch in the base class cannot reach those fields without casting on every branch. So I'm making XAI abstract. It keeps the id, buff and type accessors plus the turn and level bookkeeping, and GF becomes a fixed sequence: decrement the remaining turns, then call a protected virtual hook that returns null by default. Subclasses such as BleedSEI, FixedHealthRecoverySEI and a damage-over-time effect override the hook and UA. I prefer this to adding more switch cases because the decrement lives in one place that no subclass can skip, and each effect computes its own amounts from its own definition type.

Edge cases. The decrement still happens before the hook, so on its last turn an effect reports 0 turns left while it fires; I'll document that on GF. UA now separates "turns", which is the full duration, from a new remaining-turns key. Any description text that used "turns" to mean turns remaining will read differently, and those strings probably need a look. Unknown keys now come back as an empty string instead of the key itself, so subclasses can fall back to the base safely and unmatched placeholders render as nothing. Per-mil scaling keeps integer division, so fractions are dropped, and a level-based multiplier has to read Level after the base constructor has set it.

Visibility changes too. Level becomes protected, TurnsLeft becomes read-only, and the public constructor goes away. Any code that read Level from outside, or built an XAI directly for a definition, needs a look and will have to build the matching concrete subclass. ToString changes format to show the word Turns before the count, which probably only matters for logs.

Several other things have to move with this. OAI becomes abstract, with a type-tagged StatusEffect property and a map from each enum value to its definition class so JSON can build the right one. The existing runtime instances switch their base to XAI and rename their overrides to the hook, UA and the TBF and RVF types. Whatever maps a definition to an instance needs a case for each type that has a runtime instance. The old damage path passed true for the second flag of FF and the last TBF argument. The new bleed and damage-over-time code passes false, and I should confirm that is the intended value.

Tests should pin down that GF decrements before the hook and that the base hook returns null. They should check that "turns" returns the duration, the remaining-turns key returns what is left, and an unknown key returns empty. For damage over time: 50 per turn at a 1000 base with 100 per level at level 3 gives 60 per turn, "damage" over 3 turns gives 180, and each tick applies the damage to the target and reports the same amount.